The shared static field that holds which UI layout to open is misspelled as `UITpyeAppear`. The typo makes the code harder to search and read, and it will spread to any new code. It should be spelled correctly everywhere it is declared, assigned, read or logged, including the tests, with no change in behaviour.

The loading scene's `Load` coroutine waits 3 real seconds with `WaitForSecondsRealtime` and then reads `GlobalValue.UITpyeAppear`. A value of 1 loads "GameMain", 2 loads "GameMain1", and any other value loads nothing. `Service.GetUIType` parses a string into that same field and, when `exitOnUIType` is set, branches the same way. The only problem is the transposed letters in the name, which also appear in the doc comment above `Load`. I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one value and keep the typo alive.

Because it is a public static field, the rename has to reach every use together, or the build fails. That means the declaration in `GlobalValue`, both conditions and the debug log here, `Service.GetUIType`, and the assignment in `ServiceTests`. Any other references in the project probably need the same edit, and a build will reveal them. The existing test that sets the field to 1 and expects "GameMain1" when the Android side answers "2" should keep passing unchanged, which confirms the routing behaviour is the same.